Before each export, the test helper should remove earlier outputs of the test. Today it matches them with a fixed file name pattern, not the name the host path resolves to. If the two differ, a stale output survives and the test may read an old export.

Export resolves InHost("o_*_t.csv") only to take its directory. The search pattern it passes to Directory.GetFiles is the literal "o_*_t.csv". The deletion is correct only while InHost leaves the file name part unchanged. If InHost ever rewrites that part, or the pattern carries a path fragment that lands in the name, the delete misses the real files. An older output then stays next to the new one, and Output(InHost("o_*_t.csv")) may pick it. The comment says the name holds the time to the second, so an old file can sort first, which is exactly what the cleanup is meant to prevent.

I resolve the host path once into a local, previous. Then I split it with Path.GetDirectoryName and Path.GetFileName, so the directory and the pattern always come from the same resolved value. Hardcoding an adjusted pattern would just repeat the coupling. The read after Run still calls InHost separately, and that stays as it is. A test should pin down that a leftover output in the host folder is removed, and that Export returns the fresh lines.